The unit-picker handlers across the calculation pages are messy and inconsistent. Each one computes a `selectedItem` local that is never used. Several cast a value that is already a string back to `string`. The `Picker` variable is named `item` on some pages, `selectedIndex` on another and `picker` elsewhere. That makes the handlers hard to read, and a name like `selectedIndex` for a `Picker` is actively misleading. I want every unit-picker handler to read the same way, with no dead locals or pointless casts. Selecting a unit must still store exactly the same string in the page's unit field as before.

In this page, each `SelectedIndexChanged` handler for the unit pickers follows the same pattern. `lunitpicker`, the four `kenar` pickers, `debiunitpicker` and `kayipunitpicker` all cast `sender` to a `Picker` held in a local called `item`. Each then reads `item.Items[item.SelectedIndex]` into `selectedItem` and drops it. It then reads the same element again with an explicit `(string)` cast and stores it in the matching unit field, such as `lunit`, `a1kenarunit` or `debiunit`. The other pages repeat this with variations. One calls the picker `selectedIndex`, which reads as an integer, and types the unused local as `string`. Another already uses `picker` but keeps the dead local and the cast.

The fix is the same small rewrite in every handler. I rename the local to `picker` and delete the unused `selectedItem`. I assign `picker.Items[picker.SelectedIndex]` straight to the field. `Items` is probably a list of strings here, because the pages that never cast already assign the element to the same kind of field. That means the `(string)` cast adds nothing, but I should confirm this compiles on each page. I keep the explicit `Picker picker` declaration where a page already uses it and `var picker` where a page uses `var`. That way each file stays close to its existing style.

I am not pulling the seven near-identical handlers into one shared handler. That would mean rewiring the XAML event bindings and mapping each picker to its field, which is a larger change than a tidy-up. Behaviour should not change. The handlers still index `Items` with `SelectedIndex` directly, so what happens when the index is -1 is the same as today; that deserves its own look. The same rewrite has to go through every calculation page that has these handlers. A test should check that choosing each unit leaves the matching field holding exactly the chosen item's text. It should also check that `hesap_Clicked` gives the same results as before.